The WebCorps IIS administration code still targets the old administration library's names for installation statuses, SSL flag options, file deletion and app pool stopping. That library is being replaced, and the code no longer matches the API it now has to build against. Please move this class onto the replacement API. The install, remove and status behaviour should stay as close as possible to today's: the same outcomes should still produce the same verbose messages, warnings and errors, and the same SSL requirement should still apply to non-staging instances.

Today this class speaks the old library's vocabulary. When it configures an IIS application, it picks SslFlagOptions.RequireSsl if SSL is required and the instance is not in activation staging, and SslFlagOptions.Ignore otherwise. The status check treats unmanaged instances as InstalledNormally on the IIS side. Any exception during the status check is logged and converted to FailedCannotAutoCorrect. The post-install switch warns on InstalledAsIncomplete and NotInstalledIsBlockedButCanRollforward. The post-removal switch treats NotInstalled and HasUnrelatedContent as success. Those names belong to the library being retired, and some of its namespaces are dropping out of the neighbouring files too, so this file has to move with them.

The core of the work is a name mapping that keeps the current branching intact. For the SSL option, RequireSsl becomes Ssl and Ignore becomes None, and the condition around them stays the same. For InstallationStatus I am keeping each case in the same branch it sits in now. InstalledNormally maps to Installed. InstalledAsIncomplete maps to InstalledInDifferentConfiguration. The blocked-but-can-rollforward state maps to Broken. NotInstalled maps to Absent. HasUnrelatedContent maps to IncompatibleButInstalled. The blocked-and-can-fail state maps to Incompatible. The catch-all failure from the status method becomes Unknown. I am choosing the nearest semantic equivalent rather than restructuring the switches, because callers and messages key off which bucket a status lands in, and I do not want to change that here.

Two mappings need real care. First, the removal switch counts IncompatibleButInstalled as a successful removal, because it stands for unrelated content left behind. Incompatible, the neighbouring value, stays in the warning group. Swapping those two would invert the outcome of a removal. Second, the exception path now returns Unknown instead of a failure-flavoured value. I need to check how callers react to Unknown, for example whether anything treats it as "try again" rather than "failed". That reaction should match how they handled FailedCannotAutoCorrect. The comments next to these switches also have to use the new names, or they will describe statuses that no longer exist.

The two method calls are less mechanical. ObservableFileSystemOperations.DeleteFile no longer takes throwOnFileNotFound. The closest parameter it offers is whatIf, which I pass as false so the delete actually happens. The comment above it promises that a file that is already gone is not an error. I still need to check whether the new DeleteFile tolerates a missing file on its own. If it does not, that promise no longer holds and the call needs a guard. Likewise, the pool operations' Stop now takes a second argument, which I pass as true. I need to confirm what that flag means, probably waiting for the stop or forcing it, so that stopping a single pool behaves as it does now.

Beyond this file, the sibling files are losing their using directives for the old ItemPermissions and Control namespaces. Anything else in the project that switches on InstallationStatus or sets SslFlagOptions probably needs the same renames. A build should surface most of them. The Knowledgebase error helper used in the catch block keeps its signature, so nothing changes there.

Tests should pin down the mapping. A staging instance with SSL required should get None, and a non-staging one should get Ssl. The post-install check should warn on InstalledInDifferentConfiguration and Broken and log success on Installed. The post-removal check should log success on Absent and IncompatibleButInstalled and warn on Installed, InstalledInDifferentConfiguration, Broken and Incompatible. The status method should return Unknown after reporting an error when the underlying check throws. Deleting a configuration data file that does not exist should not throw.